Inserting another document's paragraphs gives each inserted paragraph after the first the settings of the source paragraph before it, so list and paragraph formatting shifts down by one. Each inserted paragraph should keep the settings of its own source paragraph.

For each source paragraph, the loop remaps its list index into clonedParagraphSettings and inserts its runs. When another paragraph follows, it then calls InsertParagraph with those settings, and the comment above that call says the settings of the next paragraph come from the current source paragraph. So paragraph i+1 takes paragraph i's settings. The last source paragraph's own settings are probably never applied at all, apart from whatever the earlier AssignSettings on currentParagraph covers. That branch still needs a look.

I'd rather move the break before each paragraph's runs, guarded by i > 0, than carry the previous settings forward. That way the break uses the settings just cloned for the same paragraph. The break count stays at one fewer than the paragraph count, and a single-paragraph source still inserts no break. A test should insert two paragraphs with different settings, for example one bulleted and one plain, and check that each keeps its own settings and that exactly one break is added.